When a chest holds two identical items, such as two health potions, and I take just one, both rows vanish from the chest content grid. The remaining potion still exists but can no longer be seen or taken. Taking one item should remove only its own row.

When an item is taken, the Chest code walks the children of InterfaceResponse.Instance.GridChestContent. For each child that matches, it removes the child and destroys it with DestroyImmediate. Since the loop keeps going after the first hit, every row with the same name is removed. Rows for like items probably share the prefab's name, so the loop can't tell them apart. The fix is to break out of the loop after the first removal. Matching on the item instance instead would need the rows to carry a reference to it, which is a bigger change than needed, since any one of the like rows stands for the item just taken.

The existing mechanism test opens a chest that probably holds two Itm_Potion_Health. After "take all", its only potion check is that a potion is in the inventory. I'll click one potion, press ButtonChestContentTake, and check that GridChestContent/Itm_Potion_Health still exists. Then, after take-all, I'll assert exactly two potions in the inventory. That replaces the weaker "contains" check and shows that the leftover row was still takeable.